The multiple-lower-entity ad customizer upload builds its SQL from its own local shape and error enums (形状区分, エラー有無区分). The sibling entity editors are moving to the shared ComponentShape and sponsored-search ErrorBit types. This class should use the same shared values for "deleted" and "added" shapes and for a clear error bit, so every editor reads and writes one set of codes. The generated SQL must behave exactly as before. The "column not found in header" position should also be defined in this class itself.

Right now this class puts enum casts straight into its SQL text. Every time it excludes deleted rows, in the campaign and ad group joins, the FeedItemAdCustomizer joins and the duplicate-key check, it writes shape <> (int)形状区分.削除. When it inserts new rows it uses (int)形状区分.追加 for the shape, and when it deletes or resets existing ones it compares shape against (int)形状区分.追加. When it clears errors it uses (int)エラー有無区分.正常 for errorBit. The same pattern runs through the full-replace branch, the partial-update branch that deletes or re-flags rows, and both ManmaCrossMap SELECTs that build the rows to insert.

The sibling editors are being moved onto ComponentShape.DELETED and ComponentShape.ADDED. That includes the retargeting-list one that used shapeFlgKBN._削除済 and _追加, and the campaign-target one that used the fully qualified CommonEnumClass.ComponentShape. The feed item editor is also moving off CreateMode onto CrossMapCreateFlg. If this file keeps its own local enums, there are two parallel definitions of what a shape code means for rows in the same entity tables. That works only as long as the integer values happen to match. So I want one source of truth. Before switching, I need to check that 形状区分.削除 and ComponentShape.DELETED have the same integer, and likewise 追加/ADDED and エラー有無区分.正常/ErrorBit.None. These values are compared against rows already stored, so if they differ, deleted entities would quietly leak into the joins.

The swap itself is mechanical: cast the shared enum to int in each place the local one is used. I'll bring in ErrorBit through a using alias pointing at CampaignEditor.Code.SponsoredSearch.Common.ErrorBit, not through a namespace import. The file already pulls in the Common static import and other namespaces, and a plain import of that namespace could make ErrorBit ambiguous, or drag in names that clash with this file's own. The alias brings in exactly one name. For ComponentShape I'll rely on it already resolving here, as it does unqualified in the sibling editors; that is worth a compile check. I'm leaving ステータス区分.対象 and 全階層_編集区分 alone. They don't belong to this consolidation, and changing them would widen the risk with nothing gained.

The region that declares fixed column positions has a doc comment saying NONE means a column is absent from the header. I'm not sure where NONE resolves from today, and once the old enum usage goes away it may not resolve at all. I'll declare a private const int NONE = -1 inside that region, documented as the not-found value IndexOf returns. The column lookups compare against the result of IndexOf on the header list, so -1 is the value they will actually see, and keeping it private stops it from escaping as a general constant.

A few places need care. Some conditions are equality checks (shape = ADDED, in the deletes that remove freshly added rows) and others are inequality checks (shape <> ADDED, in the updates that flag existing rows as DELETED). Each one has to keep its exact operator. If one is mixed up, rows that have never been synced would be marked deleted instead of removed, or the reverse. The errorbit column alias, lowercase in the SELECTs, stays as written.

For verification, the useful test captures the SQL strings these builders produce before and after, for both the full-replace and partial-update paths, with and without a where clause. It then asserts they match character for character. That pins down both the enum values and the operators. A header-parsing test should confirm that a missing optional column ends up at NONE and is skipped, not read from index -1.